The PO mail tests check the mails Summary.xslt produces and the links in them, but nothing covers the periodic daily summary an approver gets after choosing the daily summary on My Settings. Such a mail states how many purchase orders await the approver, and nothing checks that this count agrees with the PO links the mail actually lists. Nothing checks that the count stays within the seed's periodic-email record limit either. I want a test for an approver of code P1 on the daily summary. It should confirm that the summary arrives, that it counts at least one PO, and that each counted PO appears as a link.

Today the test class takes a plain BLayerFixture, and the seed probably has no approver set to the daily summary. A refresh would then send no summary mail for me to inspect. I need such a user, and creating them once per class is cheaper than creating them per test. So I will nest a fixture type inside the test class that derives from BLayerFixture. It registers an extra approver with Register, using a random short username, SAP user APPROVER1 and code P1. It then sets SummaryFrequencyId to SummaryFrequency.Daily and saves the row through tblUserTableAdapter. The constructor and the IClassFixture generic switch to this type, and the file needs the UserProfileTableAdapters namespace. Giving the name a random suffix keeps reruns against the same database from colliding.

The test calls CacheEngine.PeriodicRefresh and asserts that it returns true. It then picks the single mail sent to the new user's address with the subject "Purchase Order Approval Summary Report". From the body it parses the number in "N purchase order(s) await your approval". That number must be at least 1 and at most PeriodicEmailPORecordLimit. I read the limit through SystemSetting.GetSetting, the same way Email.SendPeriodNotification reads it, rather than hard-coding a value. That way the bound follows the seed.

Finally, the number of POApprove.aspx?PONumber=45 links followed by eight digits must equal the count. This pins the stated total to the listed rows, which is where a mismatch would likely show up if the limit truncated the list but not the count. One caveat is that other test classes sharing SmtpSink might also trigger a refresh. Single() would then fail on duplicate summaries. The collection attribute serialises them, but that still needs a look if this becomes flaky.